In the star/training master info page, the local holding the "TextBefore" label in the attribute panel is just called `text`, sitting beside `titleAtt` and `textTitle`. Its role is hard to tell from its name, and that invites mix-ups when the level-0 branches toggle which label shows. Give it a name that says which element it is, with no change to what the page does.

In the method that fills the attribute group, I look up several Text elements under "GrpProperty/GrpAttribute": the Title into `titleAtt`, the TitleBefore into `textTitle`, and the TextBefore label into a local named only `text`. That last one is filled with `str[2]` formatted with the level, hidden at first, and then shown again in the `level == 0` branches further down, where `textTitle` is hidden. With `text` and `textTitle` next to each other, and both being switched in the same branch, it is easy to read the wrong one. The name `text` also says nothing about which label it points to. So I'm renaming it `beforeText`, to match the "TextBefore" path.

This is only a local rename. The lookup path, the format string, and the hide and show calls all stay the same, so behavior should not change. Every use of the variable in the method has to be updated: the setup, and the two `ActiveGo` calls in the `level == 0` cases. I'll check that no other local in the method has the same name. A quick manual check on the page is enough: at level 0 the before-text shows and the before-title is hidden, just as now.